The trade list has a Positions view option in the home list-view settings, but switching it on adds no rows to the trade list. Traders who hold several trades in the same instrument want to see each position as one row, per side, instrument and account, with the combined size and unrealized P/L, and they want to close it from there. It matters because the trade list only lists individual trades, so the net exposure per instrument cannot be read off directly. Closing a position row should close the position. Rows should disappear once the position no longer exists.

Today the refresh loop takes each favorite, enabled broker account, filters its orders by status (not filled, not triggered and so on) and adds or updates one list item per order, with the OrderDetail as the item Tag. In the removal pass, every tagged item is checked against MyBrokers.CurrentBrokers by looking for an account whose Orders contain that Id. Nothing builds a position row, so ShowPositions has no effect here. Even if I built one, the removal pass would drop it straight away, because no broker account holds an order with that Id.

My plan is to synthesize position rows as OrderDetail objects so they go through the same add/update path as trades. When HomeSettings.ListViews.ShowPositions is true, I pass the account's orders of the special types that have an instrument display name to OperationHelpers.GetUniquePositions. Each result becomes an OrderDetail with OrderTypeGroup Position, OrderType parsed from the side, the instrument taken from a matching order, and the summed volume and unrealized P/L. The Id has to be stable between passes so the existing item is found and updated rather than re-added. It also must never collide with a real order Id, so I derive it from a hash of instrument plus side, cast through uint and made negative. I use string.GetHashCode for this. I should probably check that it stays stable within the process, which is all that matters here. On update I reassign the Tag, so the row carries fresh size and P/L. I collect the rows of this pass in positionRows. In the removal pass, a Position-tagged item is kept only if the same Id and BrokerAccountId appear there, and either way it skips the order lookup.

Elsewhere, the action path must keep the Position group on the OrderAction so the close is handled as a position close. The trade-close code should read the unit count before the awaited call, since a sync during it can already show the reduced size. A test should pin down that two EUR/USD longs and one GBP/USD short give exactly two negative-Id rows and that the EUR/USD row is sized at the sum. It should also check that closing the row removes it.